When files are not copied during updating, the locked-file list is replaced with a new collection, so anything subscribed to the original list, including the handler attached in the wrapper's constructor, stops seeing changes. Locked files found on that path should show up through the same list instance the UI and handlers already observe.

In LockedFileListWrapper's Updating, the non-copy branch assigns Errlist from localdrives.GetLockedFiles(null, IncExcl.Include). That swaps out the ObservableCollection created at field initialization, so the handler hooked up in the constructor, and probably any binding holding the old reference, never sees those entries. Only additions made through the copy path or CheckCopiedFilesIsLocked reach them, which is what the doc comment on Errlist admits. I want to pass Errlist into GetLockedFiles so it fills the existing collection in place, just as the other branch appears to. I still need to check that GetLockedFiles adds to a non-null list it is given and does not clear or replace it.

Once the list is never reassigned, the comment describing that replacement is wrong and should go. The null-guard comment in CheckCopiedFilesIsLocked, which says GetLockedFiles may replace the list, also no longer fits, so I'll remove it and leave the guard itself in place. A test should take the Errlist reference before Updating on the non-copy path, then assert that the reference is unchanged afterward, that it holds the locked files, and that the constructor's handler fired for them.